Command classes are full of redundant upcasts such as ((CommandBase)this).GetOutputWriter() and ((CommandBase)this).AddDefaultOptions(). They add noise and make the option-registration code hard to read. The calls should read as ordinary inherited member calls, with no change in behaviour.

In RestoreCommandBase's initialization, each option is created, with aliases added for pointInTime and deletePlan, and then registered with ((CommandBase)this).GetOutputWriter().Add(...). This applies to pointInTime, PathOption and deletePlan. The class derives from PlanSettingsBase, which probably sits on CommandBase, so GetOutputWriter is already an inherited member. The cast does nothing unless some class in between hides the method with `new`. I still need to check that no intermediate class redeclares GetOutputWriter, AddDefaultOptions, WriteUsage, GetCommandOption or GetAccountMode. If one does, dropping the cast would switch which method gets called.

I'm making the same cleanup across the other command classes, including RestoreCommand, SavePlanCommand, DatabaseBackupTask and DeleteBackupPlanCommand. That keeps the style consistent rather than fixing one file only. Ordering must not change. The Insert calls in DatabaseBackupTask and SavePlanCommand keep their index logic, and Add still runs in the same order. A help-output test should confirm that option order and aliases stay identical.